The Editor does not let managed code watch or rewrite the point the user is entering. There is no way to see each input point as it arrives, and no way to swap a typed or picked point for a computed one, for example rounding to a grid. Add-ins need both hooks on the Editor, and filters need to be able to replace the point. Once the last handler is detached, the native side should stop calling back into managed code.

Today the Editor exposes rollover and input-context events but has no way to register a native point monitor or point filter for the document. I want two events, PointMonitor and PointFilter, that follow a lazy pattern. The first add allocates the native handler and registers it with gcedAddPointMonitor or gcedAddPointFilter against mApDoc.GetImpObj(), then attaches the delegate. Remove detaches the delegate. When no handlers are left, it unregisters the native object, frees it and nulls the pointer. Remove on a null pointer returns early, so an unmatched -= is harmless.

Both kinds of native object share one layout, which I build in a shared helper pair. The object is a 12-byte block holding a rooted reference to this Editor at +4 and the delegate holder at +8. The PointMonitor*/PointFilter* glue reads those slots, so one allocator and one free routine serve both. Filtering only works if a handler can write the result back. That means the result's NewPoint property needs a setter that writes into the native point.

The test should install a rounding filter and a recording monitor, then enter points. With the filter on, the monitor must see the raw point alongside the filtered computed point, and GetPoint must return the filtered value. After the filter is removed, the monitor must see the raw point unchanged. After both are removed, only the returned point should be recorded.